When a record is edited through the shared save helper, its modification time is whatever the caller passes in, or nothing at all if the caller leaves it out. Edited rows should always record when they were changed, taken from the database clock. That way callers cannot supply wrong or stale times, and the history order stays trustworthy.

Today `Save` in `DbHelper` inserts when the key value is 0 or empty. Otherwise it builds an UPDATE that sets only the named columns to $1..$n and matches the key on the next parameter. Any dModifyOn value therefore comes from the caller's DTO. Repositories such as the scope master pass `ObjPmsScopeMasterDTO.dModifyOn` through, and tests fake it with `DateTime.Now`. I want the database to own that stamp. On the update path I append `dModifyOn=clock_timestamp()` to the SET list. `clock_timestamp()` rather than `now()` means two saves inside one transaction still get distinct, ordered times. The key parameter index stays at `names.Length + 1`, because the extra assignment takes no parameter. I leave the insert path alone; the new row presumably gets its time from a column default, which still needs a look.

Callers must stop listing dModifyOn in `columns`. Otherwise the UPDATE would assign the column twice and Postgres would reject it. The scope master and the hand-written UPDATEs for kit activation and scope-wise project change to match. Other callers of `Save` still need checking. A test should edit a row twice and check that the audit history keeps both versions in order, without the test setting any time itself.